The options menu fails to build. The gameplay section still uses the old difficulty enum and its TRAININGWHEELS level, which are now gone. The screen resolution list also starts empty, so the menu has no resolutions to offer. The options menu should compile, keep the zoom button behaviour on the easiest difficulty, and list the device's available resolutions.

In the options menu, when the loaded level is "Gameplay_tk2d", the code reads GlobalStuffManager's difficultyLevel into a GameDifficultyLevels variable. On every level except TRAININGWHEELS it then sets the zoom button's visibility from zoomModeIsOn. The difficulty type now probably lives in GameplayCommonStuff as DifficultyLevels, and its easiest member is EASY, so this code no longer compiles. I will change the variable's type and the comparison to match, and keep the behaviour the same: on EASY the zoom button is left as it was, and on any other level it follows zoomModeIsOn. Other files are being moved the same way, for example the input-mode checks that now compare against INPUTDEVICESTATES.UseGameController.

Awake is currently empty, so screenResolutionsList stays empty. I will fill it from Screen.resolutions in Awake, so it is ready before anything reads it. Tests should check three things. First, the options in the gameplay scene on EASY leave the zoom button unchanged. Second, on other levels the button follows zoomModeIsOn. Third, the resolution list matches Screen.resolutions. The launch options test that compares against Screen.resolutions[0] is a related check.